The main form still carries the player and burn logic, and its file keeps imports for subsystems it no longer touches directly. Those features are moving into their own controls, so the form's using list should shrink to the namespaces it still needs, keeping dependencies clear.

Today this file in the MusicManager namespace imports a long list: the WinAudio alias, IxlaNex DataGridView columns, podcast and radio classes, the background control workers, the burn controls and interfaces, Events, and several extension namespaces for DataGridView, ListView, IxlaNex, SharePodLib and WMPLib. With the Player tab logic moving into PlayerCtrl and the Burn tab into BurnCtrl under MusicManager.Controls, none of those references appear in those controls' imports either. The form keeps WMPLib, SharePodLib, IxlaNex.Controls, Classes, Controls, BackgroundWorkers, Forms, and the Sharepod and System extensions.

I am trimming the imports instead of leaving them in. Unused namespaces hide what the form really depends on. Extension namespaces need extra care, because an extension method can still be called with no type name in sight. I still need to check that the form makes no calls into the ListView, DataGridView, WMPLib or SharePodLib extensions. I also need to confirm that no code uses the WinAudio alias. A clean build with no missing-type or missing-method errors is the real test. The player and burn behaviour should work as before from their new controls.